Callers of NestingWorkContext use many different names for the same few operations. There are several spellings for clamping worker counts (Resolve, Apply, EffectiveParallelDegree), for blocking waits (RunExclusive, JoinResult), and for scopes and loops. This makes the parallel code hard to read and review. The engine should call each operation by one consistent name.

In this file, placement-candidate evaluation passes NestingWorkContext.Resolve(_placementCandidateParallelism) as the worker limit to Run. Elsewhere in the engine and post-improver the same idea is spelled Apply or EffectiveParallelDegree, and ProductionPackingFinish already uses WorkerLimit. I'm settling on WorkerLimit everywhere, since one spelling already exists and that keeps churn low. The exact-placement-failure lookup wraps TryBeginExactPlacementFailure in RunExclusive. The comment says this runs exclusively so two workers with the same key can't both start the search, and the engine's speculative join is being moved from JoinResult to Await, so I use Await here too. I need to check that Await keeps that exclusivity rather than just blocking, because otherwise the comment and the loser-gets-evidence path break.

The companion edits cover the rest: ParallelFor/ForRange become Run with string labels, and Acquire/Enter become Phase. Tests should pin that the worker clamp stays the same, and that concurrent lookups for one FailureKey start exactly one search.